When a log upload fails, for example because the FTP server cannot be reached, the "send log" code leaves the game unable to send logs again until it restarts. A later attempt made after the server is back should upload the log normally. Without that, logs from the field go missing.

DebugManager's upload puts the work inside BeginGetRequestStream with no error handling. If the connection is refused, EndGetRequestStream throws inside the callback. The file stream is never closed, the writer is never reinitialised, and `uploading` stays true. Every later attempt is then skipped, and the log file is probably still locked. Response errors in BeginGetResponse have the same problem. I'll wrap both callbacks in try/catch and log the failure. In the outer catch I'll close `fs`, call initWriter and clear `uploading`. In the inner one I'll clear `uploading` after the catch, so the flag resets on both the success and failure paths. Retrying automatically is possible, but a user-triggered resend is enough.

While I'm here I'll fix the filename timestamp. "hh" is the 12-hour clock, so morning and evening uploads can produce the same name; "HH" avoids that. For the test, I'll point Global.ftpUrl at a loopback port that was just freed, so the connection fails, and send the log. Then I'll restore the real URL, send again, and wait until exactly one file shows up in the server's log directory.